An SSID that contains "=" is stored wrongly when a machine configuration is saved. "W_SSID=mine=7" is split at the last "=", so the key becomes "W_SSID=mine" and the value becomes "7". Networks with "=" in their names cannot be configured correctly. Values should be allowed to contain "=".

ParseMachineConfiguration matches each line with the pattern \b(.+)=(.+)\n. Both groups are greedy, so the key takes everything up to the last "=" on the line. A line like "W_SSID=mine=7" gives key "W_SSID=mine" and value "7", and W_SSID is never recorded as "mine=7". Config keys are probably plain identifiers, while values such as SSIDs can hold any character. Splitting at the first "=" is therefore the right rule. Making the key group lazy does this, and the value group stays greedy, so "A=b=c" gives key "A" and value "b=c". I also have to fix the comment above the regex, since it currently describes the last-"=" behaviour.

The other rules stay as they are. A last line with no "\n" still does not match, and spaces around "=" are still kept in the key and value. I'll update the SetConfig export test to send "W_SSID=mine=7" and assert that the export contains "W_SSID,mine=7". It should also still check that exactly one new export record appears.